Extruding a face whose normal points down sometimes gives a solid that ends up mirrored sideways instead of sitting directly under the face. Surface_Extrusion should produce a solid that stays within the face's footprint and extends below it by the given distance.

Before deciding whether to mirror, the extrusion code takes the bounding box of the extrusion in the profile plane and uses its centre as a point. It then asks whether the profile contains that point. If the profile does not contain it, the code mirrors the extrusion across the plane spanned by the Y and Z axes. That centre is in plane coordinates, but it is passed to `profile.Contains` along with the plane, which probably expects a world point. For a flipped face the plane's axes probably no longer line up with the world axes. The plane-space centre then falls outside the profile, and the solid gets mirrored by mistake. The fix is to map the centre back to world coordinates with `plane.PointAt` before the containment check. Mapping the point is simpler than removing the check, and it keeps the existing mirroring logic.

A test needs a face that sits off the origin, at x from -4 to 0, so that a wrong mirror shows up as a change in X. The test flips the face, extrudes it by 3, and asserts that Z runs from -3 to 0 and that X stays between -4 and 0.